The forms controls do not build against the current data-access API. They filter ChangedByEditing on ChangeSources member names that no longer exist, and they import namespaces that have gone away. The controls need to compile again while still raising ChangedByEditing only for editing-originated changes.

In this control's change handler, ChangedByEditing fires only when e.Source is ChangeSources.ItemEditState or ChangeSources.EditDaDaChange. Those members are probably not in the current ChangeSources enum. The items now report writes as ChangeSources.ValueProperty, from the Value setter, and as ChangeSources.StopEdit, from the buffered write. DigitalItem writes with exactly these two. So I filter on ValueProperty and StopEdit, the same pair I am using in the other controls, instead of inventing a per-control mapping. Process updates and Configuration changes should still raise only the base Change.

The using directives for MelveLor.V_Runtime and MelveLor.Internals.DataAccess.V_Runtime probably point at namespaces that no longer exist, so I drop them. MelveLor.DataAccess and MelveLor.Internals.DataAccess stay. A test should set Value and call StopEdit and check that each raises ChangedByEditing, and check that a process or configuration change does not.